The level-select percentage line is hard to read because of stacked casts and parentheses, and the surrounding code has similar readability problems. The completion percentage shown to players must stay exactly as it is; the goal is clearer code that is easier to maintain.

The percentage in `UILevelSelectOperationManager` casts both `int_PassCount + 1` and `LevelConfig.Count` to float before dividing, multiplies by 100, and truncates to int. Only one float operand is needed. Once the numerator is float, C# promotes the integer count and still does float division. The extra parentheses only hide that. So I cast just the numerator and drop the rest. The operations and their order stay the same, so the float result and the truncation are identical. I don't rewrite it as integer arithmetic like `(n * 100) / count`, because that could change rounding and would be a behavioural change, not a readability one.

An empty `LevelConfig` would still divide by zero, as it does now. This edit does not address that. A test should pin the cases in the comment: index 9 of 40 gives 25, and nothing passed gives 0. The renames elsewhere are separate readability cleanups with no change in behaviour.